When a play session is preserved, quests come back empty. Progress capture returns nothing today, so a restored session loses which quest asset was running, its seed data and the sector the players were in. Endless quests also lose the record of which objective sectors in past sections were completed, abandoned or left untouched. Preserved sessions should carry all of this so a quest resumes where it stopped, and endless runs keep their history.

Right now the base quest's GetProgress and the endless override both return default, and GetCompletedSectorsStatus returns default too, so a preserved session keeps no quest data at all. In the base class I can build on GetPreservableData, which probably already collects the seed and other quest data. Then I set QuestAsset from assetGuid and CurrentSector from the sector index of currentSector. If currentSector is null I fall back to StartSector, and to 0 if both are null, so a quest that has not started still produces a valid record. The endless override calls base.GetProgress(), which is non-null in practice, then sets Endless and attaches the completed sectors. Extending the base result avoids duplicating the asset and sector logic.

For completed sectors I walk the sections before _currentSectionIndex, also bounded by _sections.Count so an index past the end cannot throw. For each objective I record its primarySector index. The status maps Completed to Completed, Abandoned to Failed, and anything else to NothingToDo. The current section is left out because its objectives are still in progress. The restore side probably needs a look to make sure it reads these fields back. A test should check a fresh quest falling back to the start sector, the three status mappings, and that the current section is excluded.